The installer's setup jobs can only be started by clicking through the wizard. The step that gives each product config its action and builds the install options lives inside a private UI handler. So the new test project cannot run install, upgrade, repair or remove against the sample farm without driving the form. That logic should be reachable from tests while the wizard keeps working exactly as before.

Today ShowProgress does everything in one go. It loops over ConfigManager.AllConfigs and sets each SelectedAction to chosenAction when OptionalActions includes it, or else to the config's DefaultInstallAction. It collects the web application targets from the list, builds an InstallOptions with the content service's web applications, the targets and the activate-features flag, and then updates titleLabel and nextButton. All of this reads instance state: chosenAction and activateFeaturesBox. So a test would need a live control to reach it.

I want to pull out the config selection and the building of options into an internal static method. It takes the chosen action, the targets and the activate flag as plain arguments and returns the InstallOptions. That lets a test helper, probably what TestFarm.Run uses, call it directly and feed the result to InstallProcessControl. ShowProgress keeps working out the targets from the UI. It passes the flag as chosenAction == InstallAction.Install && activateFeaturesBox.Checked, as it does now, so the wizard behaves the same. I keep the UI-only parts out of the helper. Internal visibility probably needs InternalsVisibleTo for the test assembly, and that still needs a look. The tests should pin down a few things: a chosen action outside OptionalActions falls back to the default, such as Upgrade being the default once a newer version is present, and the targets and the activate flag reach the options unchanged.